GetStack on the action timer reverses the stored log lines in place each time it is called. A second call therefore returns them in the opposite order. Reading the stack should always return the finished actions in the same order and should leave the recorded log unchanged.

Right now GetStack calls logStack.Reverse() and then joins the list with newlines. List<T>.Reverse mutates the list. The first call gives outer-before-inner order, but the list is then left reversed. A second call, or any End that adds a line afterward, works on a scrambled order: new lines get appended after the already-reversed ones, so the output mixes the two orderings. I could keep the reverse-in-place and reverse back after joining, or copy the list first. Simpler is Enumerable.Reverse(logStack), which yields a reversed sequence without touching the list. Calling it through Enumerable explicitly matters, because the instance method would otherwise win. That probably means System.Linq has to be imported if it isn't already; that needs a look. ToJoinedString needs to accept an IEnumerable, which is worth confirming too.

The header comment says the log gets reversed "until GetStack reverses them", which suggests a lasting reversal. I'll reword it to say GetStack returns them reversed. A test should call GetStack twice after nested Run calls and expect identical output with the outer action first. It should also check that an action ending after a GetStack call still appears in the right position.